The LiveUpdate component has no tests yet. It needs tests that run against the same local update server the update tests already use, with their own copy of the served data. That way its download-and-keep-old-copy behaviour is checked without reaching a real host.

The update tests' constructor does the server setup inline. It deletes and recopies the "data" folder from the base directory into a temp path. It probes a free loopback port by starting and stopping a TcpListener on port 0, then calls UpdateServer.UpdateServer.Start with that port and folder. The new LiveUpdate tests need exactly this, but with a different data folder so the two classes don't overwrite each other's files. Copying the block would duplicate the port probe. Instead I'm moving it into the shared Helpers module as StartUpdateServer(data, port), returning the listener and handing the port back ByRef, because the callers store Port in a ReadOnly field set in New.

The folder is still deleted first, so stale files from an earlier run don't leak in. There is still a small window between probe.Stop and the real Start in which the port could be taken, the same as today. The server setup in the update tests' constructor becomes a single call. The LiveUpdate tests then add their own files and version.xml under the copied folder.